The agent test harness can only start the agent with its fixed environment (home, tape and labels paths), and its HTTP helper cannot make a request look like it came from a browser page. We need tests where a process starts with an extra variable, such as an unplugged terminal, and tests that send an Origin header.

Today the harness builds the start info, sets HOME, KKM_TAPE and FENLEFEN_LABELS on it, and starts the process. A test has no way to add anything else. The static Post helper sets only the JSON content type before uploading to the local port. The agent is about to refuse any request that carries an Origin header, and that needs a test. The Inpass path also needs a test with the terminal switched off through INPASS_TERMINAL, which the terminal side probably reads; that still needs a look.

I'll give the harness a public dictionary of extra variables. A test fills it before Start, and Start copies it in after the fixed ones, so a test could also override those. I won't add a third dictionary to the constructor, since it already takes settings and appSettings, and a field set before Start reads more plainly in a test. For Post I'll add an optional origin parameter that defaults to null, and set the header only when it is given, so existing callers keep their current behaviour. The tests should check that a request with an origin gets an error and prints nothing to the tape, while the same request without one still prints. They should also check that closing a shift with the terminal off returns the link error message.